The alarm-handling code in Graphics.Objects.Properties reads the tag name and the per-alarm-type property map through two opaque alias names that say nothing about what they hold. This makes the alarm subscription and update paths hard to read and maintain. The code should use the descriptive field names directly, with behaviour unchanged.

Today the partial class declares ref-returning aliases. One, pcteBw1nt9, returns a ref to tagFullName. The other, uFbend8fxu, returns a ref to alarmProperties. Code across the class reads through them: SubscribeAlarms' activate loop, UpdateAlarm, UnsubscribeAlarmViewer, the enable and alarm property subscription helpers, GetAlarmProperty, the switch that adds lists, the clear routine, the dictionary rebuild, the AlarmProperties getter and UpdateTagFullName. Because each alias is just a ref to the named field, swapping every use for tagFullName or alarmProperties changes nothing at runtime, including the null check in UpdateAlarm. It also keeps the indexer throwing on a missing key. The other aliases, such as m_tagFullName and m_alarmTagProperties, are a separate cleanup, so I'll leave them.

After every reference is replaced in every file, I can delete both alias declarations, and the compiler will flag any use I missed. No new test logic is needed. Existing alarm subscribe, unsubscribe and update tests should still pass.